In the troops info view model, the local variable in `Set` that holds the result of `TroopsFilterHelper.ConvertTroopsList` is named `dictionary`. The name only gives its type, which makes the method harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now `Set` converts the raw `troops` dictionary with `TroopsFilterHelper.ConvertTroopsList(troops, null, false)` and stores the result in a local called `dictionary`. That local is then passed to `TroopsParametersHelper.GetBattleParameters`, along with the user, owner type and place type, to get attack, defense and intelligence. Those values are rounded half away from zero before being set. With the parameter `troops` sitting next to a local named `dictionary`, it is hard to tell which collection is the raw input and which is the converted one.

I'm renaming the local to `convertedTroops` because that says where it comes from and keeps it apart from `troops`. Inlining the call into the `GetBattleParameters` argument list would also drop the vague name, but that line is already long. The local is used only in this method, so the rename touches just its declaration and its one use. No logic, rounding or call arguments change, so behaviour stays the same. Nothing new needs a test; existing coverage of `Set`, if there is any, should pass unchanged.